On the circuit detail screen, the info badge text always shows in French, even when the app runs in another language. The labels section crashes when two labels resolve to the same text. The info text should follow the current language and fall back to French when no translation exists. Duplicate labels should simply appear once, so the screen loads reliably.

Today FicheCircuit reads the info badge text with lInfoStyle.GetString("info-fr"), and a comment admits that it ignores the current language. The labels loop does the opposite: it builds a current-language key and falls back when that key is missing. I want the badge to work the same way. I check whether the style has "info-" plus LanguageManager.CurrentLanguage through InfoExist and use it if present, otherwise "info-fr". InfoExist already guards "icon-color", so this matches what the code already does, and a missing translation still shows French instead of an empty string. The same fix belongs in FicheRando's info block.

The labels are collected into a Dictionary keyed by their shown text, and Dictionary.Add throws on a duplicate key. Two labels resolving to the same text break the whole panel setup. Assigning through the indexer keeps one entry per text, and the last label's icon wins. I could check ContainsKey and keep the first icon, but the indexer is simpler and I'll do the same in FicheRando and FicheServiceBase so they behave alike. I'll update the comment to say duplicates show once. A test should pin two things: the badge shows the translated text when a key for the current language exists and French otherwise, and duplicate label texts produce one grid entry without throwing.